Throughout the mobile framework, the "no reference" UID is hard-coded as the literal "0000", and UID fields are read, padded and written with a bare length of 4. These appear in many model and sync classes. We want the empty-UID value and the key length each defined in one place, so they cannot drift apart and a future change to key size touches a single definition.

In this class, which holds a wine reference, a parent reference, a column and a row, m_wineUid and m_parentUid both default to "0000". The Wine getter returns null when the UID equals "0000", and the setter resets it to "0000" when there is no wine. Load reads each UID with manager.GetString(4). The same literal and the same 4 appear in Note, the purchase-style class with a provider, the base object's Load for m_systemUid and m_linkedUid, and the sync message builders that pad with PadRight(4). That is the duplication I am removing. I am using shared constants rather than a per-class field or a helper method because these are plain values that sit next to each other in serialization code.

The sentinel and the length have to stay consistent, because the empty UID is read back through GetString with that same length, so both need to come from one definition. The serialized format must not change, so the constant values must equal the current ones. Other files with the literal probably exist and still need a look. A round-trip test should check that Load after Write keeps an empty wine reference and leaves the Wine getter returning null.